The settings panel shows warnings beside the dictation finish option when transcription or speech recognition is chosen but the needed services are not on. When the user switches voice recognition on, these warnings must update straight away. Today nothing in the UI test suite checks this, so a break would go unnoticed. UI bindings under Mono do not respond to change events in tests. We want a test that pins down two things: the warning flags show the right state after voice recognition is switched on, and each warning's change is announced so the bound controls refresh.

The warnings next to the finish option are bound in SettingsPanel.InitSpeechLiveServiceControls to flags on SpeechLiveServiceViewModel. These are IsTSOrSRDictFinishOptionSelectedButSettingsAreNotEnabled, IsVoiceRecognitionDictFinishOptionSelectedAndSpeechLiveServiceAndVoiceRecognitionEnabled and IsTSOrSRDictFinishOptionSelectedAndSettingsAreEnabledForBoth. They are derived values, so a control bound to one only refreshes if setting IsVoiceRecognitionEnabled raises PropertyChanged for that name. The view model probably does this already. What is missing is a test that stops it from quietly regressing.

A test that builds the panel and reads the warning controls is the obvious route, but it does not work here. Under Mono the WinForms bindings do not listen for change events, so the controls would not move even if the view model behaved correctly. I'll test the view model directly instead. I collect the property names from PropertyChanged into a list and assert that all three warning names appear. I also check the resulting values: "not enabled" is false and "enabled for both" is true.

Setup order matters. I set IsSpeechLiveServiceEnabled to true and choose the speech-recognition finish option in the object initializer, before subscribing. That way the recorded announcements come only from the voice-recognition switch. The option is an EnumValue with value 4 and label "Speech recognition". I still need to confirm that the view model treats value 4 as the speech-recognition option, since the whole test depends on it. With SpeechLive on and voice recognition switched on, both services are enabled. That state is what makes the "enabled for both" flag true and the "not enabled" flag false.

Only the test file changes. It needs System.Collections.Generic for the list, and ValdeZa.SpeechExec.Common.Property for EnumValue. It also needs ValdeZa.SpeechExec.UICommon.ViewModel for the view model. The new fact goes alongside the existing settings-panel tests. A summary comment will explain why the test checks announcements rather than the bound controls.